The parameter of AICreatGroup that carries the soldier's primary-weapon flags is named `buildings`, and the Spawner field it comes from has the same name. That misleads anyone reading or calling the spawn code. It should be named for what it holds, weapon flags, with no change in behaviour.

AICreatGroup takes an int array whose doc comment says the primary weapon's index is marked with 1. For each soldier it instantiates, it clones that array into `soldierState.weapons`. The array is named `buildings`, which has nothing to do with its contents. The Spawner's private field that feeds it carries the same name. That field is sized to `WeaponsManager.weaponsManagerScript.weapons.Length` in Start, zeroed before each spawn, and has `huWeapon[choosedType]` set to 1. The name is probably left over from some other use. It makes the weapon flags look like building data.

I'm renaming the parameter, its use in the clone, and the doc comment to `weapons`, and renaming the Spawner field and its loop in the same pass. The shadowing with `soldierState.weapons` is harmless because that one is qualified. This is a pure rename. The Clone stays, so each soldier still gets its own copy of the reused array. Other callers that pass the array positionally need no change, but any other references to the old field name still need a look. A spawn test should confirm the soldier's `weapons` array has 1 only at the chosen index.